PowerupBarItem and several neighbouring UI scripts are full of redundant noise. There are explicit casts to Component, casts to Boo.Lang.ICallable when subscribing to events, and RuntimeServices.op_Addition where plain string concatenation would do. There are (bool) casts on Unity object checks, and throwaway temporaries when setting a color's alpha. All of this makes simple setup and highlight logic hard to read and maintain. The scripts should read as ordinary, idiomatic C#, and their behaviour should stay exactly the same: the same event names, the same subscriptions and the same highlight and restore colours.

Today PowerupBarItem's Awake finds the Icon child through a chain of casts to Component before casting to tk2dSprite. It builds the button's eventName with RuntimeServices.op_Addition("powerupSelectorClick", powerupType.ToString()). Start subscribes with the same helper and with explicit Boo.Lang.ICallable casts on each CallableAction. deselect and the selection handler test background with (bool) casts. They set the alpha through an int local before assigning it to color.a. None of this adds meaning. Transform already exposes Find and GetComponent, and string plus string gives the same "powerupSelectorClick" + type name. An int literal 0 or 1 converts to the float alpha the same way the local did.

I am cleaning up in place and not restructuring anything. Event names must stay byte-identical, because FenralinButton raises whatever eventName holds and Start subscribes to that same string; if the two diverge, clicks stop reaching the item. I keep the read-modify-write of background.color because Color is a struct copy. I keep the trigger of "powerupSelected" ahead of the highlight, because this item's own deselect listens to that event. Dropping the ICallable cast assumes CallableAction converts implicitly to whatever EventManager.subscribe takes, and that needs a compile check. Testing background with "if (background)" keeps Unity's destroyed-object semantics, since the implicit bool operator is what the (bool) cast invoked anyway.

The same tidying goes into OverlayGrid, PowerupSlotButton, RectangleCrater, PowerupSelector and the announcement code. In OverlayGrid the odd FenralinInteractiveObject cast around the tk2dBaseSprite lookup also goes away. Where an Array wraps false, I should check that the object[] overload still gets a single boxed false and not an element array. A test should confirm that clicking an item highlights it at alpha 1 with a white label, and that selecting another item restores alpha 0 and the stored labelColor.